Every minigame file keeps its own helper for loading a clickable image or a lit button. Some leak the file-name strings and some use fixed-size buffers. The shared loaders should free their names and take any button name, so the copies can go.

Today LoadImage passes Text(name) straight into cej and never frees the string, and LoadButton always loads button.png and button_lit.png, also leaking both strings. Other minigame files have their own versions. HwImage and HwButton do free their strings. NewImage and NewButton copy the name into a 64-byte stackalloc buffer through TempText. LiesImage and the lies button loop leak their strings the same way LoadImage does. I want one correct loader for each kind, so the copies can be deleted and callers can use LoadImage("x.png") and LoadButton("topbar_fifth").

I keep LoadImage's contract of a full file name with its extension, since the credits code already calls it that way. LoadButton takes a base name and adds .png and _lit.png. It defaults to "button" so the existing no-argument callers still get the same images. Each string is freed only after the constructor returns. This assumes cej and CustomButtonConstruct copy the name rather than keep the pointer, which the existing HwButton already relies on; still worth confirming. A test should check that LoadButton() still loads button.png and button_lit.png, and that a named button loads name.png and name_lit.png.